Each interception of a typed child resolver or service client produces a brand-new proxy type, so generated types accumulate over the life of the app. Per request, child resolvers, their resolved IServiceClientFactory, and the service clients they create should reuse the same proxy types.

Today the dependency resolver interceptor and ServiceClientFactoryInterceptor each construct a fresh Castle ProxyGenerator every time they wrap a return value. The wrapping covers a child resolver, a resolved factory, or a service client. Castle caches generated proxy types per generator (via its module scope), so a throwaway generator means a new dynamic type, and likely a new dynamic module, on every call. With one child resolver per request, that is probably a steady leak of types and assemblies.

The fix I prefer is a single static readonly ProxyGenerator per interceptor class. Each generator's cache then gets reused. That is the smallest change, and ProxyGenerator is meant to be shared across threads.

The existing test should be extended. It should create two child resolvers and assert that they share the same type. The IServiceClientFactory each one resolves should also share a type, as should the service clients built from each. The existing single-publish assertion stays.